The home page's leave-message total (Lab_LeaveMessageAll) goes stale. When a visitor waits unclaimed in the public queue and then leaves before anyone takes them, the visitor moves into the leave-message contacts, but the home count on the label keeps its old value. It only catches up when some unrelated conversation change happens. Administrators rely on that number to see how many people are waiting for a reply, so it should update as soon as the contact is added or removed.

The home info module subscribes Instance_ConversationChanged to ConversationCenter's ConversationAdded, ConversationRemoved and ConversationStateChanged, and that handler probably redraws the counters, Lab_LeaveMessageAll among them. A visitor who leaves while still waiting changes ConversationCenter.LeaveMessageContacts, which the center announces through its own LeaveMessageContactAdded and LeaveMessageContactRemoved events. Nothing on the home side listens to those, so the label stays wrong until a conversation event happens to arrive. The simplest fix is to hook both leave-message events to the same Instance_ConversationChanged handler. Putting a separate refresh path, or polling from the TimeInfoUpdate tick, would only duplicate the recount logic. I still need to check that the handler's recount reads LeaveMessageContacts and marshals onto the UI thread, because these events come from the poll's asynchronous dispatch.

The test should rebuild the real sequence. First it initializes the center the way CommunicationForm does on load and makes the user an administrator, so the public visitor gets announced. Then it simulates a message from a new openId, polls, and waits for the conversation to appear. Next it simulates the close, polls once more, and pumps until the contact shows up in LeaveMessageContacts and the label text equals LeaveMessageContacts.Count. Restoring IsAdmin in a finally block keeps other tests unaffected.